The Google Play platform code produces compiler warnings about locals that are assigned but never used, or declared and then immediately overwritten. We want those warnings cleared, with no change in behaviour, so that real warnings stand out in build output. This is part of a wider warning cleanup across the project.

The class has three spots with no purpose. LoggedInToGPlay copies true into a local `val` only to compare LoggedOn() against it. The achievement loop declares `int statToUse = 0` and, as far as this method shows, never reads it; I should check the rest of the switch before deleting it. In the saved-game load callback, `loadedData` is set to null and then reassigned straight from SaveGame.ParseLoadedBytes(data). Each of these is noise or a warning, and none affects results.

I'll inline the literal, drop the dead local, and declare `loadedData` with its initializer. I'm keeping `LoggedOn() == true` instead of shortening it to `LoggedOn()`, so the condition reads the same as before and nothing depends on LoggedOn's return type. The other files in this cleanup get the same treatment, plus removal of empty constructors, so this file only needs these edits. There's no logic to test here. A clean build with fewer warnings, plus unchanged login-check and cloud-load behaviour, is enough.